Registering a replay event callback for an event id that has not been seen yet throws an out-of-range error, so callers cannot set up callbacks ahead of recording. Separately, the first scale sample of a recording is sometimes written as a large jump even though nothing was written before it. Both should just work.

AddEventCallback indexes m_replayEventCallbacks directly by eventId and does a += on that entry. If the list has fewer than eventId+1 entries, the indexer throws. I want registration to work for any byte id, so I pad the list with null entries until eventId is a valid index. Then += on a null delegate yields just the new callback. That is simpler than switching to a dictionary, which would probably mean touching every place that reads the list. Any code that invokes these entries probably already has to allow for null, but I should check that, since the padded slots are null.

In the scale-writing branch, the jump check compares scale and scaleY against curScale and curScaleY with a threshold of 10, then writes a time and the scale. On an empty stream the cur values are only initial placeholders, so this can emit a misleading jump as the very first record. I gate that branch on stream.Length > 0. Tests should cover a callback added for a high id on an empty list, and the first scale write to an empty stream.